The end-to-end test that runs the whole program in its own application domain unloads that domain when it finishes. Under Mono, unloading a domain that ran Windows Forms can crash the whole test process, which takes down every test in the run. The test should keep checking the same outcome without risking that crash.

Right now the test creates the "GarbeMexPro" domain and, inside try/finally, stores userData with SetData, runs RunProgramUntilTheUrlIsAnalysed through DoCallBack, and asserts that GetData("error") is null. The finally block then calls AppDomain.Unload. That unload is the risk: Mono may crash while freeing a domain whose code used Windows Forms. The crash brings down the test host rather than failing one test. The assertions on the log, the "Program.Start Product=" line and the single "MainForm.DownloadFast" entry, come after and never run when it crashes.

I will stop unloading the domain and leave it alive for the rest of the process, with a comment saying why. I accept the leaked domain as a small cost. The alternative would be a separate process, which is heavier than this test needs. Once the try/finally is gone, I am also dropping the SetData("userData") call. Before that, I need to check how RunProgramUntilTheUrlIsAnalysed finds the user data folder. It probably takes it from the test host's shared location, and if not, it still needs that value handed to it. Reading "error" before the domain would have been unloaded still works. The test should pin down that the process survives, the error stays null, and exactly one download URL is logged.